The trial's play count is stored in one signed byte, so once it passes 127 the stored value wraps to a negative number and no longer reflects how many times the game was launched. The stored count should stop at the byte's top value.

Today every construction of FreeTrial increments m_playCount and writes it back through Toolkit.writeRecord as a single sbyte via a plain cast. That cast truncates, so the launch after 127 turns the stored value negative, which the existing comment already admits. The record then misstates the count. I'd rather clamp at the write than widen the record to more bytes. A wider record would change the stored format and whatever reads it, while clamping with java.lang.Math.min against sbyte.MaxValue keeps one byte and keeps every count below 127 exactly as it is now. I'll replace the old wrap comment with one saying the count stops at 127.

The edge case is a record that already holds 127. The next launch computes 128, and that has to be written back as 127, not -128. In the trial test I'll seed the record with 127, run one more launch, and assert the record still reads 127. I'll also move the existing check that the count reads 2 inside the try, after stderr is restored.